Console input that ends early (redirected or piped input) breaks things. A prompt that keeps asking on invalid input spins forever once input runs out, and the menu crashes reading a null line. End of input should fail a required prompt with a clear message and quit the menu like [Q]. Word wrapping should also stop overrunning the line width by one and stop emitting a blank first line when the first word is too long.

In the prompt loop, Console.ReadLine returns null at end of input. Null counts as empty, so with continuePromptingOnInvalid set the loop asks again forever and the run hangs. When that flag is set, I throw an EndOfStreamException naming the prompt, which the app's exception handling can turn into a -1 result. When the flag is clear, null still falls through the empty-input path and ends the prompt. The menu calls Trim on ReadLine's result and throws on null. Mapping null to "Q" makes end of input quit exactly as [Q] does. I prefer that to a new error path.

The wrap check ignores the joining space, so a line can reach maxLength + 1. If the first word is too long, it also adds an empty string as a line. I only break when currString is non-empty, and I count the space. Test should pin "ab cdefgh i" at 5. The no-argument GetValue now returns Value or the default directly. A test runs "who" on empty input under a timeout and expects -1 plus the "Input ended before a value was entered for:" event.